The stickerbook screen does not set itself up when first shown, and once the "not enough level" popup is up, asking to hide it does nothing. The screen should initialise properly, the popup should close on request, and the please-wait title should use the screen's usual localisation keys.

On first show, the screen calls Init() directly when _isInit is false. Init is written as a coroutine, so calling it that way only builds the iterator and never runs its body. That is probably why the screen never finishes setting up. Running it through StartCoroutine(Init()) fixes this. Anything that expects initialisation to be done on the same frame still needs a look, since the coroutine may now span frames. While the download is awaited, the title key is a hand-written string. I am switching it to LOCAL_KEY_PREFIX plus a wait key, to match how the invalid-level popup builds its key.

In SetNotEnoughLevelVisible, the IsPopupDisplaying() guard blocks every call while a popup is up, including the call meant to hide it. So the popup can be shown but never dismissed. I want the guard to stop only the show path, so a false value always passes through to setPopUpVisible. A test should open the popup, then hide it and assert it is gone. It should also check that the screen's initialised state appears after the first show.